The container type that records which groups are targeting a targetable has been given a new name. Targetables, including the debug target box, still declare and construct it under the old name, and one enemy call site uses a property that does not exist. The project should build again, with behaviour unchanged.

Right now this debug targetable declares its OpponentsContainer property with the old container type and builds a fresh instance in Awake. That is the same Awake that turns the BoxCollider into a trigger. The type has been renamed to TargetableComponent, so this declaration and the constructor call no longer resolve. I want to change only the type and keep the property name OpponentsContainer, because ITargetable exposes it under that name. Code such as the rebuilding base's OpponentNumber, which reads OpponentsContainer.TargetedBy.Count, can then stay as it is. Renaming the property as well would touch every implementer and caller for no functional gain.

The enemy target handler already calls targetable.TargetableComponent.AddTargetedBy. That property does not exist on ITargetable, so it has to go back to OpponentsContainer. Every other ITargetable implementer needs the same type swap: characters, groups, virtual groups and rebuildables. Any remaining reference to the old type name still needs a search. A build is enough to verify this. A quick test that AddTargetedBy on a target raises its opponent count would confirm nothing shifted.